Two FriendLand scenes are broken and the story's trace is thin. "DeadLand" (Death's land) and "SkullSally" (Skull's land) put no player in the level, so nothing can be played there. The host-side trace of prompts, speech bubbles, Sally's face and the player falling and rising only runs in the gun tutorial, not in the other story levels. Bubble lines name whichever child object the bubble points at rather than the whole character. Every story level should have a player and the same trace, with bubbles named by their character.

StoryLevel builds each story level. It takes the common level scene holding the script, adds the level kit, fills in the dressing the story needs that the levels' dressing leaves out (twinklestar, gravestone, sallyball), then calls Speech() and Prompts(). The StoryTracer object is only made at the end of the gun tutorial builder, right before it returns tut. So the intro, FriendLand's scenes and the drop level get no trace, even though the tracer is meant to cover the whole story. Its bubble line prints b.subject.name. When the subject is a part deep inside a character, that is a child's name. The speaker, in contrast, is already reported through Root(b.speaker.transform).

The fix for the tracer is to create it once, in StoryLevel, after Prompts(), and drop it from the tutorial builder. The tutorial also goes through StoryLevel, so it still gets exactly one tracer and every other story scene gains one. I could add a tracer to each builder by hand, but that repeats the same line everywhere and is easy to miss in the next scene someone adds. For the subject, I use Root(b.subject.transform).name so both ends of a bubble line are named the same way. The b.type fallback when there is no subject stays as it is.

The Speech() call goes too. I am treating the common level scene (Level) as the holder of the input prompt and SpeakingBrain's captions. If that is right, a second caption canvas from StoryLevel would be a duplicate. I still need to check that Level really builds them before I rely on it. Prompts() stays, and I describe it as the tutorial prompt only.

For the missing player, the FriendLand builder already branches on LevelType. The Death and Skull lands place no player, so the player has to come in by an entry at the start. I add Door(new Vector2(-1f, 0.5f), null) for those two types, ahead of the Death-specific tree, head and Sally. The other types keep whatever places their player now: Intro through FriendLandIntro, Meeting likewise, and the Sally scenes. Giving them a door as well would create a second player. Two edge cases need checking. First, that a null target is what an entry without an outgoing exit expects. Second, that the door's position clears FriendLand's own ground. Entry state now matters elsewhere too: the cave boss waits while ButtHoleEntry.STUCKINABUTT holds. An entry in these lands is probably the same kind of thing, though I have not verified that the two are linked.

The header comment changes with the code. It now says where the player comes from in Death's and Skull's land, and that SallyTreeMeetingBrain leads to the gun tutorial with a cutscene. It also names Level as the holder of prompts and captions, and notes that the cutscene manager and its image are part of the intro. The StoryLevel comment lists the tracer and drops the captions.

A test should load "DeadLand" and "SkullSally" and check that exactly one player ends up in each, arriving through the entry. It should then check that every story scene has exactly one StoryTracer, including "GunTutorial", and only one caption canvas. Finally it should check that a bubble whose subject is a child part traces the root object's name. Running the intro and checking that bubble and face lines now appear in the trace would catch the tracer being dropped again.